The signing routine that loads the PFX and copies its private key into a fresh RSA provider uses local names that are hard to read and do not match the surrounding style. Tidy these names so the key-handling steps read clearly, with no change in signing behaviour.

Right now the routine opens the certificate from Pkey and password with the Exportable flag. It casts its PrivateKey to RSACryptoServiceProvider, then imports that key's exported parameters into a new rsaProvider. The two outer locals are called PfxFile_ and GnRSA. The trailing underscore and the "Gn" prefix are unclear, and both clash with the camelCase rsaProvider beside them. A reader has to work out that GnRSA is simply the key taken from the PFX, not a generated key. I will rename them to pfxFile and pfxKey, so the names show where each comes from and how the two keys relate.

Both are using-block locals, so every reference stays inside that block. Only the PrivateKey access and the ExportParameters call need updating. I am leaving the parameter Pkey alone, because renaming it reaches beyond this block and its callers still need a look. A test should confirm that the same PFX, password and input still produce byte-identical signed output.